Several device classes define their own versions of the technical page controls and tool forms, but the application ignores them and shows the generic defaults. On the ALTEVEL device, for example, the EEPROM form should use big-endian byte order, sweep logging should use the PSync input trigger variant, and statistics should use the dual-pulsing controls, yet none of these take effect. The device's own configuration variable setup also appears not to run. Each device should show its own forms, controls and configuration when the shared code asks for them.

Right now each device class declares its form and control getters as `protected virtual`: GetEEPROMForm, GetStatisticsForm, GetSweepLogForm, GetUserCardTechnicalControl, SetupConfigurationVariables and the rest. These have the same names, return types (ElvoZo or Control, or void for the setup method) and protection level as members the shared base device code probably declares and calls. Adding `virtual` to a member with an inherited signature does not override it. It starts a new virtual slot that hides the inherited one, and C# reports that as warning CS0114, not as an error.

That explains the symptom. When the base code opens the technical form or the EEPROM form through its own member, dispatch uses the base slot. The device's hiding method is never reached, so the generic implementation runs. ALTEVEL's big-endian EEPROMForm, its SmithChartForm built with 50 and 0, the tuning log choice and the AddTab setup in GetTechnicalForm are all dead code from the base's point of view. The same applies to SetupConfigurationVariables, which is where ALTEVEL calls SetupControlModes. If the base calls it during initialization, the device's control modes are probably never set up.

The fix is to replace `virtual` with `override` on each of these members and leave the bodies alone. Marking them `new` would only silence the warning and keep the wrong dispatch. Moving the construction logic into the base behind a device-type switch would undo the per-device design the code already follows. Using `override` also makes the compiler check the contract: if a base member is missing or is not virtual or abstract, the build fails. That is a better failure than today's silent one, and I expect it to flag any getter whose base counterpart does not exist. The same pattern appears in several other device classes, covering the configuration tab controls, the PIN and thermistor technical controls, and the recipe editor. Those need the same treatment, and I should search the project for any other `protected virtual` getter with a matching base member.

There are edge cases to check. Some bodies branch on device state, such as the tuning log form, or the conditional with a cast in another device that picks the dual-pulsing form only when the unit reports dual pulsing. Once the overrides are actually called, those branches run for real, so they may hit code paths that have never been exercised. If SetupConfigurationVariables is called from the base constructor, the override will run before the derived constructor body. It must not depend on fields the derived class has not set yet, and that still needs a look. Any class deriving from these devices that itself uses `virtual` or `new` on the same members would have the same problem one level down.

Callers should need no change, because they already go through the base members. I also want CS0114 treated as an error in these projects so this cannot come back unnoticed.

For tests, I want a reflection check over every device type: for each of these getters, the declared method's GetBaseDefinition should belong to the base class, which proves it overrides rather than hides. I also want a behavioural check through a base-typed reference. Asking ALTEVEL for its EEPROM form should give big-endian order, the device that uses little endian should give little-endian order, and one device's FastDAQ request should return FastDAQThresholdTriggersDebugForm rather than the generic form. Another test should confirm that control modes are populated after configuration setup.